The skill-upgrade test Job16 checks that a part below the needed level blocks the upgrade and that a finished timer can be collected. It does not check what happens when the part level is met but the player's coins fall short. Today it reaches the waiting state by writing it straight into the account. We want the test to show that the server's own coin count decides. When coins are short, the player sees a "not enough coins" dialog. When coins are enough, the upgrade starts, 2000 coins are taken, and the skill enters the waiting state through real play.

Right now Job16 opens a session with the main gun below level 2 and asserts the server never receives CsApplySkillUpgrade. It then raises part 101 to level 2 with setPartLevel and sets skill 1101's State to Waiting by hand. Last, it backdates ReceiveableTimeMs so the collect path can run. Because of the hand-set step, the apply path with enough level is never actually driven. So nothing proves the server checks coins against its own account record rather than whatever the client was shown.

I plan to drive the apply through a real PlayerSession. I save account.Coin, open the skill-upgrade menu and wait for the LabelMoney label so the client has already shown its coin count. Then I lower account.Coin to 1999 on the server side before tapping. A cost of 2000 against 1999 is the one-short case that sits right at the boundary. The tap should bring up an OKWindowController dialog whose LblContent contains 金币不足; I dismiss it with BtnOK. I then restore the saved coin and tap again. I wait for the button to switch to BtnSkillUpgradeing, which is the clearest sign the client got the accepted reply.

After the session closes I assert the coin dropped by exactly 2000, and that skill 1101's State is now Waiting. That state is an assertion, not an assignment. I still backdate ReceiveableTimeMs, because waiting out real time isn't practical, and the collect part stays as it is. The test name should change to reflect that both the part level and the server's coin decide. This assumes the veteran account has at least 2000 coins; that probably holds, but it's worth checking.